Requests from users who are not ADMIN fail when the BenutzerContext uses the program's cache. The application container ends up with a size-limited IMemoryCache from the EF SQL Server registration, and our cache entries carry no Size. The application's own caching should work for every user.

The service-collection extension registers IDbConnectionStringHelper and the connection interceptor. It then calls AddEntityFrameworkSqlServer in the application container, so the replacement EF services such as AlvedorSqlServerSqlGenerationHelper can receive the helper. That call probably registers an IMemoryCache with a SizeLimit as a side effect. Our code, for example in BenutzerContext, sets entries without a Size, and a cache with a SizeLimit rejects entries that have no Size. The REST test host works around this only by logging in as ADMIN.

I will call AddMemoryCache before AddEntityFrameworkSqlServer. The EF registration probably uses TryAdd, so the first IMemoryCache registered wins and the application gets an unbounded cache. The other option is to give every cache entry a Size, but that touches many callers and depends on EF's limit, so I won't do that. I still need to confirm that EF then uses the unbounded cache for its own model caching. A test should log in as a non-ADMIN user and reach BenutzerContext without an exception. The ADMIN-only note in the test host can be revisited after that.